The Loading scene builds only the loading screen. Nothing in it creates the messenger helper or the Umeng lifecycle callback, which in the game live across every scene. Tests therefore have to make these objects by hand instead of finding them the way the game places them. The Loading scene should set both objects up itself.

Right now Loading() makes a "LoadingScene" root with a LoadingScene component and a "LoadingScreen" child, and nothing else. The MessengerHelper and the Umeng lifecycle callback probably mark themselves to survive scene loads. Their natural home is this first scene, so they come up once and stay. Without them here, the ads test creates a MessengerHelper ad hoc, and the Umeng events run with no callback object present. I'll add a "MessengerHelper" GameObject and an "UmengManager" GameObject in Loading(), each with its component, and note in the comment that both persist.

I'm putting them in Loading and not in MAINUI. MAINUI can be loaded again later, and a second copy of a persistent singleton could appear. Whether each component guards against duplicates still needs a look. Tests should reach the helper with World.Fresh("Loading") and World.Find<MessengerHelper>(). A disabled helper must still drop the ad listeners. The Umeng events should run after a Loading start.